PrintToPrinter always returns false, even when all three text fields are filled and the label is sent over MQTT. Callers cannot tell a successful print from missing data. It should return true when the print is actually handed off, and false otherwise.

Right now PrintToPrinter fills p1..p3 from the template. When all three are non-empty, it records the barcode via OpPrintBarCodeRecord_Add and calls PrintTo.PrintByMqtt, but it throws away that call's result, so ret stays false. Its doc comment even admits this. PrintByMqtt has the same problem underneath: it starts Task.Run to publish, but it never sets returnState to true. So propagating its result alone would not help. I set returnState to true right after the publish is queued, and I assign ret from PrintByMqtt. I considered awaiting the publish so the result would reflect real delivery, but that changes the fire-and-forget design. So true only means "handed to the publish", and both doc comments need to say that.

Edge cases: if any field is empty, the method still returns false. A publish failure on the thread pool still isn't reported. A test should check that a fully filled template gives true and that an empty field gives false.